The basketball game has three problems. Tapping Submit on the leaderboards screen crashes when a previous score is already stored but there are no local scores, instead of showing the "no local scores" message. A finger pressed while the ball is still flying throws the ball again when it lifts. A ball thrown out through the top is replaced, but further throws are then ignored. Each case should behave sensibly, and tests should cover all three.

In btnSubmit_Click only the branch that adds "previousScore" catches the failed read of localHighScores[0]. When the setting already exists, the assignment indexes the empty list with no guard. I wrap that branch in the same try/catch and message. The existing test only covers the first branch, so I set ApplicationSettings["previousScore"] to "40" and tap Submit a second time, expecting the same message. In the touch handler, Pressed, Moved and Released are accepted whenever numberOfFingers is at most 1 and hasGone is false. A press made during flight is probably picked up once the ball settles, and its release launches the ball. Guarding Pressed on zero fingers and Moved and Released on one stops that. The RecBounds collision calls newLevel(0) but never clears hasGone, so the new ball cannot be thrown. I clear hasGone there too.

The tutorial has the same handler and needs the same guards. Its RecBounds branch should replay tutLevel, and btnReset should set tutLevel to 3. The game test pins the stray-press case: press during flight, release later, and the ball stays put. For the top exit, I repeat throw-and-reset until the ball sits far enough to the side of the hoop, then throw steeply upward. The hoop should be unchanged and the ball back at Y 730, and a follow-up drag should move it well upward.